The administrator's Activities tab only lists activities where that administrator is the owner. Activities they take part in alongside others never appear, and the list is not reliably ordered by when each activity starts. The tab can delete an activity but cannot create or edit one, so users have to leave the administrator view to do either. The tab should list every activity the administrator owns or takes part in, newest start first, and let users create a new activity or edit the selected one from the tab using the usual activity dialog.

Today, Refresh builds the tab's collection from context.Activities filtered on AdministratorFk == id and sorted descending by Date. An activity can also be linked to administrators through its ActivityAdministrator entries, and the filter ignores those, so shared activities drop out of the tab. I will widen the predicate to AdministratorFk == id or any ActivityAdministrator row with that AdministratorFk. I will sort descending on StartDate instead of Date, since StartDate is the value the activities and the new test are built around. I still need to confirm that the Any over the navigation translates cleanly in the real context as well as in the test double.

For create and edit I will reuse IOpenActivityDialogTask from the activities module rather than write a second dialog for this tab. That keeps one dialog for activity rules and means referencing the activities module's tasks namespace. Create calls Do(context, null) and is enabled only when Subject is set. Edit is enabled only when SelectedActivityItem is set. It does not hand the list item to the dialog. It opens a fresh context, loads the activity by the selected Id, and passes that with the extra true argument, so the dialog works on an entity tracked by the context it saves through. If the row has been deleted in the meantime, FirstOrDefault returns null and nothing opens. Both commands call Refresh only when the dialog reports success, which avoids reloading after a cancel.

Some edge cases need a look. The create path passes null, so whether the new activity ends up tied to the tab's administrator depends on what the dialog does. I should check that, because otherwise a freshly created activity might not show in the refreshed list. The existing delete path also probably needs checking, to make sure it handles activities the administrator only shares, not only ones they own.

The test should seed three activities. One is shared through ActivityAdministrator with an earlier start. One is owned with a later start. One belongs to another administrator with the latest start. It then sets Subject and selects the first item, which should be the owned one, because the other administrator's activity is excluded and the list is newest first. Deleting it with a Yes answer should leave only the shared activity. That pins down the widened filter, the exclusion of other administrators, the ordering, and that delete still refreshes correctly.